The venue-info business class and its model still carry the old "Garletor" prefix, while the rest of the codebase is moving to "Sdl" naming (payment types, users, expense types, report models). The venue-info types should follow the new naming, so the code base stays consistent and callers refer to one name.

Right now this part of the partial class GarletorVenueInfo exposes CheckCRSActive, UpdateExportPath, UpdateVenueSupport and Save. It works on GarletorVenueInfoModel, and Save delegates to doSave in the other partial file. Behaviour is fine; the problem is only the name. I'm renaming the class to SdlVenueInfo and the model to SdlVenueInfoModel, not adding aliases or wrapper types. The neighbouring types are being renamed the same way (SdlPaymentType, SdlUser, SdlExpenseTypeModel), and a leftover alias would only keep the old name alive. The method bodies stay as they are.

Both partial declarations have to be renamed together, or the compiler will see two different classes and doSave won't be found from Save. Every caller also needs updating: the WEBAPI controller endpoints, the venue-support updater, and the ESD signing classes that take the active venue as a parameter. GarletorCache keeps its name for now, since only the type names change in this step. A clean build is the real test. Any leftover reference to GarletorVenueInfo or GarletorVenueInfoModel should fail to compile. LoadAllVenues and GetActiveVenueBase still need a look to confirm they serialize the same JSON shape, since renaming the model class probably doesn't change the property names.